The lobby scene has no gem shop content. No gem packs exist for the shop, the special offer or a featured pack to show or sell. We need a fixed set of five packs that together cover the shop's behaviours: one that can be bought only once, a hot one, one that grants stamina and counts toward a daily quest, a plain one, and the special offer. With these, the lobby's shop flows can be built and tested.

LobbyContent already builds the lobby's fixed data through static factories such as Shop() and Pictures(). The gem shop, the special offer panel and the featured Gemitem all need GemData assets, and none exist yet. The scene builder will call a new GemPacks() once and share the array. The shop gets all five packs, the special offer gets the fifth, and the test initialises the featured pack with the second. So the order matters: the starter pack first, then large, hot, stamina, and the special offer last. GemData is a ScriptableObject, so I create each pack with CreateInstance and set its fields. A small Pack helper takes the common fields plus an Action that sets the per-pack flags. This keeps every pack to one readable entry instead of five blocks of field assignments.

The values have to match what the tests pin down. The starter pack has the description "Starter: 100 gems" and the price "$0.99", is marked isOnlyBuyOnce, and grants 100 gems. Only the third pack is hot. The stamina pack grants 50 gems and 120 stamina, and it counts one BUY_GEM_PACK daily quest. The special offer is priced "$2.99". The prices here are local fallbacks. The shop replaces one with the store's online price whenever the store has one, such as "4,49 EUR" for gem_large.